In UpdateRatio, the local Vector3 that holds the chosen scale is named `To`. The capitalised, vague name reads like a type or a tween target, which makes the method harder to follow. Please rename it to something that says it is the uniform scale applied to the three panels. Behaviour must stay exactly the same.

UpdateRatio picks a uniform scale from newRatio. It is 0.63 for ratios from 1.2 up to 1.3, then 0.71, 0.8 and 0.87 for the next ranges, and 0.95 for everything else, including ratios below 1.2. The result goes into a local named `To`, which is then assigned in one chained statement to the localScale of convTransform, miniMapTransform and chatTransform. The name breaks the lowercase convention for locals and hides what the value is. `scale` matches how it is used. I will not rename it to something tied to one panel, because all three share it.

This is a pure rename inside one method. It touches the declaration, the five branch assignments and the chained localScale assignment. The branch thresholds, including the odd `1.59` double literal, and the position math that follows stay as they are, so there is nothing else to change. A quick test could feed ratios on each side of the boundaries, for example 1.2, 1.3, 1.49, 1.59, 1.69 and something below 1.2. It should check that all three transforms get the same expected scale, so the rename provably changes no behaviour.